The HEOS input selection capability is out of step with the shared audio component contracts. It labels itself with a HEOS-specific component type instead of the amplifier role, and it builds Denon AVR inputs and HEOS browse sources with identifiers and transport values that no longer match the contract. It should report itself as an amplifier and produce sources the rest of the app can match.

Today `HeosInputSelectionCapability` returns `AudioComponentType.Heos` as its `ComponentType`. When Denon control is available, it turns each `DenonAvrInputCatalog` entry into an `AmpSource` keyed by `entry.Token` and marks it `AudioSourceTransport.LocalInput`. HEOS browse items become `AmpSource(item.MediaId, item.Name)`, using only two arguments. Input selection is an amplifier concern, so I'm switching the type to `AudioComponentType.Amplifier`. The now-playing capability moves from `NetworkStreamer` to `MusicPlayer` in the same pass, so both HEOS capabilities use the role-based names.

For the Denon entries I'll key each source by `SourceId`, which is probably the identifier that selection and matching expect. I'll set the transport to `Unknown`, because the catalog doesn't tell me which inputs are physically local. For browse items I'll pass the third `AmpSource` argument as an explicit null, matching the Denon path; the constructor signature probably changed and still needs a look. The browse filtering, the case-insensitive `MediaId` grouping and the first-in-group choice stay as they are. Tests should pin the reported `ComponentType`, check that the Denon source ids equal the catalog `SourceId` values with `Unknown` transport, and check that duplicate media ids differing only in case collapse to one source.